Gilgamesh's weapon selection breaks when every weapon in his pocket is marked unavailable. When he changes weapon, the search for the next usable weapon runs past the end of the pocket list and throws instead of stopping, so the boss fight can fail mid-encounter. He should always end up holding a weapon, even when the unavailable list covers everything. The boss decisions that read his state (weapon in hand, weapon in field, stunned) and the summon-count decision also need tests, so that regressions in this fight logic get caught.

In `GilgameshWeaponManager`, the weapon-picking routine walks `WeaponsInPocket` with a `walker` index inside a do-loop. It assigns `weaponReturn = WeaponsInPocket[walker]` and probably moves on while the candidate's name is in `UnavailableWeapons`. The guard that ends the walk is `walker > WeaponsInPocket.Count`. That lets `walker` equal `Count`, and the next read then indexes one slot past the end. In normal play an available weapon is usually found first, so the bug stays hidden. It only shows when every pocket weapon is excluded.

The fix is to make the guard `walker >= WeaponsInPocket.Count`. The loop then stops exactly at the end of the list, and `weaponReturn` keeps whatever it last held, probably the last pocket weapon. I'd rather keep this one-character bound change than restructure the loop into a for/foreach or add a separate "no weapon available" branch. The current fallback behaviour, ending up with some weapon rather than none, is what the fight wants, and a rewrite could change which weapon is picked in the common case. What happens when the pocket itself is empty still needs a look. I'm leaving that alone here.

The test should pin down several things. First, with "Sword" unavailable from setup and a state whose entry action is `GilChangeWeaponAction`, the boss starts with the Sword in hand. About a second later he holds the Hammer, and `CurrentWeapon` reports `Weapons.Hammer`. While he holds it, `HasWeaponInHandDecision` is true and `HasWeaponInFieldDecision` is false until `CurrentWeaponInField` is set. Stunning through `_BossStumManager` should move the state machine into the stunned state, set the "Stuned" animator bool, and clear it again after roughly a second. Finally, setting all four names as unavailable and calling `ChangeWeapon()` must not throw, and must still leave `CurrentWeaponInHand` non-null. That last check covers the off-by-one.

While I'm adding boss-decision coverage, I also want a test for `SummonAmountDecision` against a `SummonAttack` whose summons array mixes active objects, an inactive one, and a null. With two active summons, a count of 2 should pass and 3 should fail when `MoreThen` is true. With `MoreThen` false, 2 should pass and 1 should fail. This fixes the rule that only active, non-null summons count, and that equality satisfies both directions. If the decision turns out to disagree with that, it needs adjusting too.